Several tests each build the same fresh database inline: delete courier6.sdf, create it, and fill in the account's INN and organization name. The copies can drift apart. All tests should prepare the database one shared way, matching the state left after the account wizard.

Right now this test deletes courier6.sdf next to the CourierEngine assembly. It switches the current directory to that folder and calls CourierSQLCEDBAdapter.createDatabase. Then it opens a SqlCeConnection and updates ABONENTS to set ABN_CODE and ABN_NAME. The new shared MainWindow fixture does exactly the same work in its constructor, so I'm moving that work into a public static MainWindow.NewDatabase() and calling it here. Both places will then build the account the same way.

NewDatabase works with relative paths ("courier6.sdf", "Data Source=courier6.sdf"). So the call has to come after Environment.CurrentDirectory is set to dir. Otherwise the database would be deleted and created in the test host's directory, not next to the assembly. The deletion used to go through Path.Combine(dir, ...), so only the deletion could come before the directory change. Now the deletion depends on it too, and I'll keep the call right after the directory change. The rest of the test, which saves settings and collects message boxes on a timer, stays as it is. A test should check that the database opened afterwards has the expected ABN_CODE and ABN_NAME.